On Mono, the test forms cannot take a second sample in one opening. When a new row is added, the values typed into the current row's boxes are not written to it, and the new row does not become current. An emptied numeric or date box also fails validation, so the form cannot be closed. Both should behave as they do on .NET, so each sample keeps its own results.

Today the forms call BindingSource.AddNew directly. On Mono, EndEdit writes none of the bound controls' values into the current row, so whatever was typed for the first sample is lost. The position also stays where it was, so the next edits land on the old row rather than the new one. I'll add one shared helper in the common module. It writes the bound values with WriteBoundValues, calls AddNew, and then sets Position to Count - 1. I'm not patching each form separately. The frmTestGenData call sites switch to the helper, and the other test forms probably need the same swap. That form's default-record path adds a blank row when the source is empty, and a plain AddNew is enough there.

For empty boxes, Mono's parse fails where .NET gives Null. FormatBindings already walks every binding, so I'll hook a Parse handler there. It turns "" into DBNull when the DesiredType is not String. I remove the handler before adding it so repeated calls don't stack it. A test should open each test form, fill S1 and then S2, press OK, and check that each stored row keeps its own value.